Numeric code in the GUI blur and several other rendering and UI classes is full of explicit float casts that the compiler would apply anyway, such as wrapping loop counters, kernel sizes and screen dimensions in (float) before passing them to vectors. This noise makes the maths harder to read and review. The casts that do not change anything should go, while keeping behaviour and rendered output exactly the same.

In GuiBlur, the blur pass loop fills blurSettings by casting KernelSize and blurSettingsZ to float before assigning them to vector components. The quad mesh builder casts the loop indices i and j to float inside new Vector3 and new Vector2. For an integer source C# already converts implicitly to float, so each of these casts only repeats what the compiler does. The resulting value is identical, including the precision loss above 2^24, which neither loop index can reach. I remove only those casts. I keep the cast on Technique because it is probably an enum, and an enum has no implicit conversion to float. KernelSize and blurSettingsZ must be types that convert implicitly to float for the bare assignment to compile, and the compiler will confirm that.

Across the other files the rule is the same but needs care around division. Where a cast decides between integer and float division, as in i / (float)segmentCount or the division by numberOfSubdivisionsPerXorY, I keep one float cast on the divisor so the result is unchanged. Math.Sin and Math.Cos get a float argument widened to double implicitly. Generic Instantiate already returns the prefab's type, so the `as GameObject` is probably redundant too. A test should check that the blur settings vectors and the generated quad vertices and UVs hold exactly the same values as before, and that the other touched meshes and layouts are unchanged.